Two property getters in the advanced filter element code declare a local variable named `field`. With newer C# language versions, `field` inside a property accessor is a keyword that means the property's compiler-generated backing field, so these locals can draw compiler warnings now and change meaning or stop compiling later. The code should build cleanly under the newer language rules and keep working exactly as it does now: same text box visibility and same lookup value tooltip.

One getter decides whether the value text box is shown. It fetches the FilterField for FilterFieldId from the FilterFieldBusinessDataProvider. If a field is found, the result is visible only when the field's FieldType is String and ValueLookupRightType is not Writable; otherwise it stays RightType.Hidden. The other getter returns GetValuesLiteralExpression for the field, Criterion, ValueLookup and ValueList, but only when FilterFieldId is set, the field exists, its LookupKind is not null and Criterion is not null. Both store the looked-up field in a local named `field`. Inside a property accessor that name now collides with the contextual `field` keyword, so the compiler probably warns that its meaning will change.

I could rename the locals to something like filterField. Escaping them as `@field` is smaller, though: it keeps the name and the logic as they are and tells the compiler plainly that this is an ordinary identifier. The escape has to go on every use, meaning the declaration, the null checks, the FieldType and LookupKind reads, and the argument passed to GetValuesLiteralExpression. If one use is missed, that use could bind to the backing-field keyword. Parameters named `field` in ordinary methods, such as FilterFieldHelper.GetAllowedCriteria or GetValuesLiteralExpression itself, are not affected because they are not inside accessors. Other property accessors in this file and elsewhere in the project still need a look for the same pattern.

Behaviour must not change, so tests should pin it. A String field with a non-writable lookup shows the text box. A writable lookup or a non-String field hides it. A missing field leaves it Hidden. The tooltip is produced only when the field has a LookupKind and a Criterion is set.